Every button binding in the market dialog repeats the same two trailing arguments when it wires a callback: a zero and a freshly allocated empty parameter array. They carry no information, and they make each binding line long and harder to scan. Worse, a copied line could quietly pass a different value without anyone noticing. I want the dialog's event bindings to state only the control and the callback. The close button, both checkboxes, start, reset, goods and help buttons must behave exactly as they do today, firing the same handlers.

Right now every call to BindEvent in this dialog passes four arguments: the control, a new EventDelegate.Callback wrapping a handler such as Close, OnClickMarket, OnClickInventory, OnClickStartMaking, OnClickReset, OnClickMarketGood or onclick_help, then the literal 0, then new EventDelegate.Parameter[0]. The callbacks take no parameters. The handlers that need context get it a different way: the button's data field is set to the item info, and the comment says it is read back through UIButtonEx.current. So the trailing zero and the empty parameter array are pure boilerplate at every site. The empty array is also a small allocation made once per binding. That matters most inside the loops that fill the goods, ingredient and inventory grids, where one is made per binding on every row.

The underlying need is that BindEvent has no shorter form for the common case. Every caller has to spell out the defaults. I intend to let the binding method on the form side take those two values as defaults, or to offer an overload that supplies them. Then these call sites can pass just the control and the callback. That piece lives outside this dialog. I still need to look at how BindEvent is declared in UIForm or wherever it is defined, and confirm what the integer means there. It may be an index or a flags value. I need to check that 0 really is the natural default before baking it in.

I could instead add a private helper inside this dialog that forwards to BindEvent with 0 and an empty array. That would only tidy this one file, and every other form would keep the noise. It would also leave two spellings of the same binding in the codebase. Adding defaults at the source means callers elsewhere can drop the arguments gradually. Existing four-argument calls keep compiling unchanged. One detail: a C# default cannot be a new array, so the parameter array should probably default to null, with the method treating null the same as an empty array. It could also use params, which gives an empty array automatically when nothing is passed. I need to check that BindEvent's body does not index into the array or call Length on it without a null check. If I choose params, I also need to make sure no existing overload becomes ambiguous with the new shorter call.

Edge cases are mostly about overload resolution and generics. BindEvent is called here with UIButton, UIButtonEx and a component fetched via GetComponent<UIButtonEx>(). If BindEvent is generic or overloaded per control type, each of those must still resolve to the same method as before. Some lookups here, like the start and reset buttons, can return null if the child is missing. Passing fewer arguments does not change how BindEvent handles a null control, so that behaviour is unchanged either way.

This dialog is only one consumer. Other forms that bind events the same way can be simplified in the same pass, or left alone, since the longer calls stay valid. I will search for other call sites that pass a nonzero integer or a non-empty parameter array. Those must keep their explicit arguments so nothing is silently downgraded to the defaults.

For tests, the behaviour to pin down is that a binding made with only control and callback behaves identically to one made with 0 and an empty parameter array. The callback should be registered once and fire on click. The parameter list seen by the delegate should be empty, not null, if any code inspects it. A check on a goods or help button should confirm that the handler still sees the item info placed in data. A quick pass over the dialog should show that close, both checkboxes, start and reset still trigger their handlers.